No-shoot zones in a scene currently wipe each other out. Whenever any zone wakes up or is destroyed, the shared registry of zones is emptied. Destroying one zone can therefore silently disable the others. Each zone should register and unregister only itself, so every live zone keeps working.

In NoShootZone, all zones share one static list, NoShootZones. Both Awake and OnDestroy call Clear(), which empties that list for everyone, and Start registers each zone again. That ordering only works while every zone is created together. If one zone is destroyed at runtime, every other zone drops out of the list and probably stops blocking shots. A zone spawned later also wipes the list in its Awake, which undoes registrations that Start already made.

I want per-instance bookkeeping instead. OnDestroy will remove only this. Awake keeps some cleanup but becomes narrow: it prunes destroyed entries with RemoveAll(z => z == null), relying on Unity's null check for destroyed objects, so a scene reload does not leave stale references in the static list. I still need to confirm that Start does not add the same zone twice. The doc comment on the list needs updating, and so does the comment in the other copy of this class.

A test should cover three cases: destroy one of two zones and check that the other stays registered; spawn a zone late and check that the existing zones survive; reload the scene and check that no destroyed entries remain.